Flying notes in FllowParticles break when their target is not on the z = 0 plane. Each frame the note's position is flattened to z = 0, so it never reaches a target such as (300, 200, 90). It should arrive at the exact target position and then return to the pool.

In FllowParticles' update loop, each moving note gets its position from Cyvotor_Curve.GetSpiral2DPointAtTime. That function returns a Vector2, and assigning it to transform.position drops z to zero every frame. Any target off the z = 0 plane is therefore never reached. The spiral is purely 2D, so I keep the curve as it is and take z from moveNote.targetPosition. Interpolating z from pointPosition would also work. But the spawn point and target usually share a plane, and using the target's z means the final frame lands exactly on the target. I also need to check how the code decides a note has arrived and should go back to the pool. With z fixed at the target's value, that check should pass once value is clamped to 1.

Cyvotor_FllowParticleSystem has a related struct-copy bug. It sets _new.position on a copy and never writes it back into newParticle, so I add that write-back. For the test, I spawn a note from (0, 0, 90) toward (300, 200, 90) and run 1.5 seconds. I then assert three things: the note sits exactly at the target, showFllowParticlesList is empty, and the note's GameObject is inactive.